The app keeps the user's login password in plain app preferences alongside the email and event id. It should be kept in the platform's protected credential store instead, so automatic login still works without the password sitting in ordinary settings.

Today GetLoginData fills Email, Password, Language and VeranstaltungId synchronously from Preferences. TryLogin calls it and only attempts a login when both Email and Password are non-empty. Moving the password to SecureStorage breaks this pattern, because SecureStorage only offers GetAsync for reading. Making GetLoginData async, or blocking on the call inside it, would ripple through every caller. TryLogin already awaits, so I read the password there and leave GetLoginData reading Preferences only. I also update its summary to say where the password now comes from. GetAsync returns null for a missing key, so I coalesce it to "" to keep the empty-string contract that the IsNullOrEmpty check relies on.

Other callers of GetLoginData that read Password will no longer get it, so they still need a look. A password already saved in Preferences is not migrated. Such users probably have to log in once more, and LoginPage then removes the old Preferences key. Both logout handlers must clear SecureStorage instead of Preferences. The test setup must write the password through SecureStorage too. A test should check that auto-login succeeds when only SecureStorage holds the password, and that no login is tried when it is absent.